The exception factories on AzureEventHubsPelneRexException mark themselves with the ExceptionDisplay attribute by its full name under PelneRex.Shared.Exceptions. The attribute is now meant to be referenced from the PelneRex.Shared namespace, and the other plugin exception classes are being switched over the same way. Update this class to match so it builds against the shared attribute. Its exception codes and display data must stay exactly as they are.

Two static factories, WithMessage and FailedToCreateANewAzureEventHubsConnectorObject, carry an ExceptionDisplay attribute written with the full name PelneRex.Shared.Exceptions.ExceptionDisplay. The other plugin exception classes, ApacheDrill, ApacheActiveMQ, RabbitMQ, PurlAdapter and AzureDatabaseMySQL, are moving to PelneRex.Shared.ExceptionDisplay. Some of them write it with a global:: prefix and some without. The attribute probably now lives directly in PelneRex.Shared, and if the old namespace no longer declares it, this file stops compiling.

I'll change only the namespace part of the full name and keep the style this file already uses, which has no global:: prefix. I won't add a using directive. A full name inside each attribute matches how the sibling files do it, and it avoids clashing with any other ExceptionDisplay type in scope. The arguments stay the same: the ids "Plugins-AzureEventHubs-0000000" and "Plugins-AzureEventHubs-44109044", the group, the component, the resource names and the class name. Whatever catalogs these codes by reflection should therefore see the same entries. Other files that still use the old name need a look too. A useful test reflects over the factory methods and checks that each one still carries an ExceptionDisplay attribute with the same code values.